The ArenaRoom20130903 serializer model cannot yet handle ActSkillUnit from the PROTO_ARENA_LOGIC module. ActSkillUnit is a contract with no declared members. The model needs to serialize and deserialize it so that PROTO_ARENA_LOGIC messages containing it round-trip correctly and keep their unknown data. This matters because the logic module is being brought under the round-trip tests.

ActSkillUnit is declared as an IExtensible contract with no ProtoMember fields. The model already has Write/Read pairs for other types. The one that ends with field 19 appends extension data after every known field. There is no pair for ActSkillUnit, so anything holding one has no way to write or read it. Because ActSkillUnit has no known fields, the writer only needs to reject subtypes with ThrowUnexpectedSubtype, the same way the other writers do, and then call AppendExtensionData. The reader loops over field headers and sends every field to reader.AppendExtensionData. It creates the object and calls NoteObject after reading the first field header. It also does this after the loop, so an empty payload still returns a non-null instance. I use the same no-field pattern for TClt3DPosition and TargetIndexs, and I add PROTO_ARENA_LOGIC with its sibling modules to the RoundTripTests Modules list. The wiring from message members to this pair still needs a look. A test should check that an ActSkillUnit carrying arbitrary unknown fields re-serializes to identical bytes. It should also cover the empty case, which must yield a new instance rather than null.